The module instance settings page fails to load its article type lists when a stored article type name carries surrounding whitespace or appears more than once. An error is thrown instead of showing the list. Both list boxes should populate reliably with such data.

Both places that fill the article type list boxes, lstArticleType and lstDisplayArticleTypeNames, look up each name with _articleTypes.Single and compare ArticleTypeName to articleTypeName exactly. Single throws when nothing matches and also when more than one item matches. The lookup is guarded by IsInArticleTypes, but that check probably matches more loosely, for example on trimmed names. That lets a name with trailing spaces pass the guard and then fail the exact compare. Duplicate names also make Single throw.

I want to trim ArticleTypeName before comparing and switch to First. With First, duplicates resolve to the first entry instead of throwing. I leave articleTypeName itself untrimmed. I still need to check that IsInArticleTypes uses the same rule, or the guard and the lookup can disagree again. A null ArticleTypeName would now throw on Trim. A test should cover a stored name with trailing whitespace and a duplicated name, and check that the list gets the expected Id.